When a screenplay is loaded, its characters and scene locations come back in the order they were created, not alphabetically. With many characters or locations, the lists and anything built from them are hard to scan. Characters should load sorted by name and scene locations by location, so users can find an entry at a glance. The other lists keep their current order.

The screenplay loader fills each collection with LoadList, using a query that selects IDs for the current ScreenplayID. The order of each collection comes from the query's ORDER BY clause. Characters are ordered by CharacterID and scene locations by SceneLocationID, which is creation order. The fix is to order those two queries by CharacterName and Location. I could sort the collections in code after loading, or sort in each grid, but letting the database order them keeps one source of order for every consumer of _Characters and _SceneLocations. Beats stay on BeatNumber, and loglines, sticky notes, attached objects and color codes stay on their IDs.

Some edge cases need a look. Duplicate or empty names fall back to whatever order SQLite returns among the ties, so I could add the ID as a secondary key if stable order matters. Plain ORDER BY on text is case-sensitive under the default collation, so "bob" sorts after "Zed", and that may need NOCASE. Code that indexes these lists by position, such as the character tests that take Rows(0), probably expects a particular order, so I should check those. A test should create characters and locations out of alphabetical order, reload, and assert they come back sorted.